Several reports come out in whatever order the database returns rows, which makes them hard to read. Examples are the bookings grouped by cleaner, the owner/property listings and the payments-due invoices. Owner filters are also worked out from the raw ownership table rather than from the same owner–property view the reports show. The reports should list rows in a sensible order, and owner filtering should agree with that view.

At present, Select on the report base class builds a DataView from the table. It sets RowFilter to the AND of the collected Filters and returns ToTable(), so no order is ever imposed. Bookings() wraps Select over tblBookingsTableAdapter().GetData() and has no way to ask for an order either. PropertiesOf reads tblPropertyOwnerships and maps OwnerRefNo to PropertyRefNo. The reports that now use GetOwnerProperty, such as the new-customer and PM allocation ones, work from a different source, so an owner filter could disagree with what those reports list.

The DataView already does the filtering, so I'll give Select an optional sort string and set view.Sort to it. That is cheaper and more consistent than sorting each report's table afterwards. Bookings gets the same optional parameter and passes it through. Both default to an empty string, which leaves existing callers such as ExtrasOf(Bookings()) unchanged, because an empty Sort means no ordering. PropertiesOf should fill a GetOwnerPropertyDataTable instead. In that result the property key column is RefNo, not PropertyRefNo, so the select has to change, and Distinct still de-duplicates. The report subclasses then pass sort strings like "PropCleanName, PropertyRefNo, BookingFrom". A test should check that Select returns rows in sort order with the filters applied, and that PropertiesOf returns each owner's property RefNos once.